The three places in the weapon upgrade screen that walk the two-dimensional m_weaponButtons grid are hard to read. They use counters named num, num2 and num3, which say nothing about what they hold. One of them also names its outer loop index num3 while the other two use i, so the same pattern reads differently in each spot. I'd like these loops to read clearly, with names that show which bound is the last row and which is the last column. Behaviour must stay exactly the same. This is readability only, so the grid code is easier to maintain.

In onChildExited, in the method that builds the grid starting at a Vector2 of 448, 281, and in the later loop that counts with i, the code reads GetUpperBound(0) and GetUpperBound(1) of m_weaponButtons into num and num2. It then iterates from GetLowerBound of each dimension up to and including those values. Dimension 0 is treated as rows and dimension 1 as columns. In the third loop the outer index is num3, probably because i is already taken there as a separate counter. The opaque names are the whole problem; the logic itself is fine.

I'll rename num to lastRow and num2 to lastColumn in all three places. In the third loop I'll rename num3 to row, which cannot clash with the existing int i, and update the gridComponents indexer to use it. I'm keeping the GetLowerBound and GetUpperBound calls and the inclusive <= comparisons as they are, instead of switching to GetLength or a foreach over the array. Those would be reasonable alternatives, but the goal is zero behavioural change: the loops read the grid's bounds directly, and a foreach would drop the explicit row and column indices. I'm leaving the inner j loops and the i loops named as they are, to keep the change small.

The new names are local to their methods. I still need to check that nothing else in those scopes already declares lastRow, lastColumn or row; the i in the third method is the only collision I know of. Because this is a pure rename, no new tests are needed. Any existing tests that open or close the upgrade screen or populate the weapon grid should still pass unchanged, and that, together with a clean compile, is the check that matters.